The projector page's list handling has no test coverage. Users add, rename, delete and reorder projectors, and they expect the result to survive a restart. Deleting with nothing selected should only warn. Row numbers should stay consecutive after a delete or a move. The list should refuse new rows past its cap with a plain notice rather than a warning. I want one end-to-end check that runs these steps and then reloads, so a regression in editing, saving or reloading the projector group gets caught.

The PJLink tests already have a Screen helper that builds the host with a given set of projector addresses and passwords, and a Click helper for the table. So far they only exercise reply parsing. The matching PC test does a similar round trip for the PC list. The projector list needs the same round trip, because its save path probably runs through the page's exit hook, OnClickExitProjectors. A missed save there would only show up after a restart.

I start with three projectors, the third with password "pw". I name them through EditCell on column 1. Calling DeleteRow with nothing selected must log the "[Warning] >dialog: " line and leave three rows. Then I delete row 0 and move what is now row 1 up. After leaving the page, I rebuild with an empty Screen() so nothing is re-seeded. The test then checks the first four cells of each row: number, name, address, password. The expected rows are "1,P2,127.0.0.33,pw" and "2,P1,127.0.0.32,". This pins both the renumbering and the fact that the password travels with its row.

Moving row 0 down after the reload has to swap the rows back. Finally, 29 calls to PushRowBottom must leave exactly 30 rows, with the last log line being the plain "[Log] >dialog: " notice. That fixes both the cap and the notice severity. The Take, Select and Last calls need System.Linq imported in this file.